The names the app uses for OBS setup and audio states say more than the states mean. The setup phase for "finished and usable" is named after the connection, the phase shown while OBS is running is named after restarting, and the audio check's success value suggests sound was confirmed when it only means a recording route is configured. The tutorial and replay states have the same problem. The states should be named for what they actually mean. The OBS integration test must then check for the same outcomes under those names, so it keeps covering the real setup flow.

The OBS integration test drives the real setup flow. It waits for `window.ObsWorkflow` to reach `ObsSetupPhase.Connected` after the first setup. It waits for `ObsSetupPhase.Restart` when OBS is already running and replay setup needs a relaunch. It waits for `Connected` again after the restart is confirmed. It requires `ObsAudioState.Ready` once the generated scene is selected. These names are being replaced project-wide. `Connected` becomes `Ready`, because the phase means setup has finished, not just that a socket is open. `Restart` becomes `WaitingForClose`, because the workflow is waiting for the running OBS to close. The audio value becomes `Configured`, because the check only confirms the recording route is set up. The tutorial test makes matching changes to its steps, and the fake capture's stop now reports `ReplayState.Offline`.

In this file I only retarget the conditions to the new members. The timeouts, the `Busy: false` guard on the first wait, the `window.Capture.IsConnected` pairing after restart, and the failure messages all stay as they are. The test's intent does not change: setup completes, a running OBS triggers the restart offer, a confirmed restart reconnects, and scene audio lands on the recording track. One alternative is to keep the old names as aliases. I won't, because a phase matching two names would make these `is` patterns ambiguous.

I still need to check that every other use of the old members in production code and in the other integration tests is updated. That includes the `CheckAudioAsync` stub, which already returns `Configured` in the tutorial fixture. I also need to confirm that the restart dialog still opens on the renamed phase. If any reference is missed, the build will probably fail loudly, which is the behaviour I want here.